The controller's region markers don't pair up. The reports section opens as `RAPPEW_NEW` but closes as `RAPPORTINI_NEW`, so the editor folds and labels it under a name nobody recognises. The file also has trailing spaces, runs of two or three blank lines between sections, and several inline comments that only restate what the next line does. I want the region name to match at both ends, the spacing made consistent, and the narrating comments dropped. The controller's behaviour must not change at all. This is purely to make the file easier to read and navigate.

The reports section opens with `#region RAPPEW_NEW` but closes with `#endregion RAPPORTINI_NEW`. The compiler doesn't check that the two labels agree, so nothing breaks. The editor still shows the garbled opening name when the region is collapsed, though, and the closing label plus the Italian entity name (`RAPPORTINI`) make clear which name is meant. I'll rename the opening marker to `RAPPORTINI_NEW`. I won't touch the closing marker, which is already correct.

The rest is whitespace and comments. I'll strip the trailing spaces after the `AddAsync` calls and after `_VT_CommTable.SaveChangesAsync()`, and bring the gaps between regions (ANAGRAFICHE, RAPPORTINI_NEW, IMPIANTI, CHIAMATE) down to a single blank line. Some comments only narrate the next line. One says that skipping `scope.Complete()` rolls back the three inserts. One says the `Deleted` state issues a DELETE by key. One describes what `FindAsync` does with tracked versus untracked entities. One contrasts the list endpoint's error message with the write endpoints. The code says these things already, or they describe framework behaviour, and the contrast comment is a claim about other endpoints that I'd have to keep in sync by hand. I'll drop them all.

I need to make sure I touch only comments and whitespace. No statement, catch block, transaction, or `SaveChangesAsync` ordering should change. In particular, the list endpoint's catch must still return `"Errore: " + ex.Message` with status 500. There is no behaviour to test. A clean build and the existing endpoint tests still passing are enough. After the rename I'll search the file to confirm that every `#region` and `#endregion` label now pairs correctly.